The week's award (the best player of the week in a competition) is filed under the calendar year and its ISO-style week number. The rest of the game thinks in seasons, so an award won in March 2025 of the 2024–25 season lands under 2025. It then sits apart from the season's other awards, and January weeks get patched by hand. Club competitions should file the award under the season's first year, with the week counted on from that year's first week, so the award is found with its season. The message's description should still show the right week's averages.

Today GenererToutesRecompensesSemaines takes the Sunday's date and computes one week number with Date_Utils.GetWeekNumber. The year is the date's year, except that a week above 50 in January is pushed back to the previous year. The same week and year go to every competition that gives weekly awards, through RecompensesJoueur_SVC.GenererRecompensesSemaines with the phase being played. For a club season that straddles the new year, this means every award from January onwards is stored under the new calendar year with a small week number. The season's other records are probably keyed on the season's first year, which is what Calculs.GetAnneeDebut gives. So the spring awards drift out of their season. The January exception is a symptom of the same mismatch.

I want the stored pair to be read back by GetFirstDateOfWeek(annee, semaine) as the Monday of the week that was played. The year becomes the one the award belongs to. For a club competition that is GetAnneeDebut. For competitions with an Id above 10000 it stays the calendar year, since those are probably not seasonal club leagues. The week becomes the number of whole weeks between that year's first week start and the Sunday, plus one. After the new year it simply runs past 52. Both values have to be worked out per competition inside the loop, not once before it, because the year now depends on the competition. The January special case goes away, since nothing wraps any more.

I could instead keep GetWeekNumber and add 52 or 53 when the calendar year is past the start year. That depends on how many ISO weeks the start year had, and it is easy to get off by one. Measuring days from GetFirstDateOfWeek(annee, 1) is exactly the inverse of how the description reads the week back. That is the consistency I care about. I use the date's Date part so the 1 a.m. game time does not shift the floor.

I have not changed how the best player is chosen: evaluation plus 0.3 times points, among those who played two of the week's matches in the phase. But a test has to show that the week boundary still matters. The window must still be Monday to Sunday, so a match on the previous Saturday does not count. I also need to check that the message text, type 54, still carries the player id and the award id. The description built by Messagerie_SVC.RechercherDescriptionRecompense must still produce averages over that week. If the week maths were off by one, it would read a different week and the averages would change.

The test sets the date to Sunday 16 March 2025 with user club 3. It builds a league with phase 70 active and weekly award type 1, three clubs with two players each, and three matches: 8, 11 and 15 March. Player 401 is the strongest overall, but only one of his two matches falls in the week. Players 301 and 302 both play matches 2 and 3, and 301 wins on the combined note. I expect a single award for 301 with type 88, week 63, month 3, year 2024 and phase 70. It should appear in his palmarès, and the description should start with the week's "2 games, 20 pts". To build those rows from other test classes, the table helper Ligne in the equipes tests has to become internal.

While I am in this test file, I also want coverage of the event queue. An event stored for a date and reloaded with Evenement.ChargerEvenements should fire only on that date through Evenements_SVC.GererJourSuivant. After firing it should leave memory and DYN_evenement, while a later event for another club stays. A return from holidays is the handiest case, because its effect shows in both EstEnVacances and the vacances column.